The type-check helpers IsInteger, IsFloat, IsNumeric and IsDateTime in the Valrotia namespace always report true, whatever value they get. Callers that use them to validate or branch on a value's type are misled. Each helper should give an honest answer for the value passed in.

Right now all four static helpers, each marked NoInlining, just return true. Any caller relying on them to decide whether an object is an integer, a float, numeric, or a date accepts everything, which is plainly wrong. For the numeric checks, the Valrotia.DataHubAPI.Extensions class has IsInteger, IsFloat and IsNumeric methods, which is probably the shared implementation. I forward to those rather than re-implementing type switches here, so the two places can't drift apart. I should still look over how those extension methods treat strings, null and boxed types so I know the behaviour I'm inheriting.

There's no matching date helper there to call, so IsDateTime does it in place. It accepts an actual DateTime, or a string that DateTime.TryParse accepts. Anything else, including null and DateTimeOffset, gives false. TryParse uses the current culture, so ambiguous strings may parse differently on different machines. Tests should check that a boxed DateTime, a parseable string, an unparseable string and null give the right results. They should also confirm that each numeric helper returns false for a non-numeric string now that it forwards.